The test helper that runs setup SQL in the report-form tests opens its own database connection, with a hard-coded connection target, instead of going through the shared statement-execution path. Setup statements should run the same way as every other test statement, so the connection details are configured in one place.

Today `Sql(string sql, params object[] values)` calls `Tests.Reports.ReportsDb.UseSettings()` and formats `ReportsDb.ConnString` with "127.0.0.1" and 15. It creates a `SqlConnection`, adds parameters named `@p0`, `@p1`, … with nulls mapped to `DBNull.Value`, opens the connection, and runs `ExecuteNonQuery`. That duplicates connection handling, so any change to the connection target or settings has to be made twice.

I'll keep `Sql`'s signature and its positional parameter building, including the null-to-`DBNull.Value` mapping, so existing call sites and their `@pN` placeholders still work. The statement itself goes to an `Exec(sql, SqlParameter[])` helper. I still need to confirm that `Exec` applies the settings and the connection target `Sql` used, or setup statements could reach a different database. Building a second connection inside `Sql` is exactly the duplication I want gone. A test should pin down that a null argument stores SQL NULL and that parameters bind in order.